The security group service has fallen out of step with the shared handlers and exception types it calls. Several calls still use old named-argument spellings, or pass options that those members no longer take, so the service does not build against the current APIs. The service should work as it does today. Removing a member, viewing group properties, listing available groups, listing groups for an authority and checking an authority id should each return or refuse the same things, with the same messages, against the current signatures. The service must keep building alongside the rest of the privilege clean-up.

Today the service calls shared code in six places, each bound by named arguments or extra options. After removing a membership it asks `roleApi.EmployeeHaveAccessGroup` whether the staff member still reaches the group through a role, using the names `argStaffId` and `argAccessGroupId`. Twice it throws `MissingPrivilegeException` with the named argument `privilegeType` for `SecurityGroupAdministrator`. `GetAvailableSecurityGroups` passes `argGroupIdToNotFromAuthority: null`, `argAuthorityId: null` and `isAdministratorFilter: false`. The authority listing passes `showAll: false, masterData: false`. `VerifyIsAuthorityId` passes `isCompanyIdentifier: true` to `EsdhPartyHandler.GetPartyFromPartyRegistry`.

These calls are stale because the members they target have changed shape. With named arguments, a renamed parameter is a compile error, not a silent mismatch. The impersonation code alongside already throws `MissingPrivilegeException` with `missingPrivilege:`, which confirms the current name for that parameter. For the role API I use `staffId` and `groupId`. The handler methods probably no longer take the extra options, or take them with defaults, so I drop them instead of renaming them.

I could try to keep passing each option under whatever name it now has. For two of the three handler calls, though, the values passed are all null or false, which is the no-filter case. Passing them adds nothing unless they still change what the handler does. So I call `GetAvailableSecurityGroupsWithTrustCodes(CurrentUserInfo.StaffId)` and `GetSecurityGroupsForAuthority(args.AuthorityId, null)` and leave the rest out. I also shorten the comment above the authority listing. It should only say that the null title adds no filter, since `showAll` and `masterData` are no longer passed.

The risky edge is the dropped arguments, so each one needs a look. If `GetAvailableSecurityGroupsWithTrustCodes` still has optional parameters, their defaults must be null, null and false. Otherwise the list a staff member sees would quietly change, for example by applying an administrator filter. The same holds for `GetSecurityGroupsForAuthority`, whose defaults must not turn on show-all or master-data behaviour. `isCompanyIdentifier: true` needs the most care. I need to confirm that `GetPartyFromPartyRegistry(authorityId, null, CurrentUserInfo)` still looks the party up by the right kind of id and still returns an authority with `IsAuthority` set. If not, `VerifyIsAuthorityId` would start rejecting valid authorities with "Unable to find authority with id …".

The order in member removal stays put. `RemoveMembership` runs first with `suppressErrorMessages: true`, then the role check runs, and if the staff member still has access a `ValidationException` says the group is tied to more than one role. Only the argument names change. The privilege checks keep their message text and still name `SecurityGroupAdministrator` as the missing privilege. Any other callers of these renamed or reshaped members across the project must be brought in line too, if they are not already.

Tests should pin down four things. First, removing a user whose role still grants the group throws the `ValidationException` with the group name. Second, a caller without `SecurityGroupAdministrator` gets a `MissingPrivilegeException` that reports that privilege, both when viewing properties and when creating or updating. Third, `GetAvailableSecurityGroups` and the authority listing return the same sets as before for a sample staff member and authority. Fourth, `VerifyIsAuthorityId` accepts a real authority id and rejects an id that is not an authority.